When the shader bundle is missing, the mod goes idle and a benchmark requested on the command line never starts, so automated runs produce nothing. Separately, an unrecognised `-ultrart-view` value silently resets the view mode to 0 instead of keeping the current one.

When LoadShaders fails, startup calls StayIdle(bundleMissing: true) and returns straight away. The later code that starts a requested benchmark is never reached. A scripted launch that asks for a bench on a machine without the bundle then just sits there. I want the idle path to still start the benchmark, so I'll call the bench-start step there before returning. That step probably has to cope with the renderer having no shaders, and I still need to check it doesn't touch shader-dependent state.

The `-ultrart-view` parsing uses int.TryParse with `_mode` as its out target. TryParse writes 0 to that target when it fails, so a name like a mode label clobbers `_mode` before ModeIndex runs. The fallback `fromName >= 0 ? fromName : _mode` then yields 0, not the earlier value. I'll parse into a local and assign `_mode` only when parsing succeeds.

Tests should cover three view cases: a numeric value, a known name, and an unknown name, which must keep the prior mode. They should also check that a bench starts when the bundle is missing.